The test methods carry prefixes such as U1_, U3_, L1_ and L10_ that point to an outside numbering scheme. The demo program's console output carries the same codes. To a reader without that scheme, the prefixes are noise, and U3_ is reused for three different tests. Names and output should describe the behaviour on their own.

In UpdaterTests, ReplacesBothFiles is prefixed U1_, and three different tests share the U3_ prefix: FailedUnregisterReplacesNoFile, FailsWhenTheNewSpl4CannotBeRegistered and FailsWhenAnInstalledFileIsInUse. The prefix adds no meaning beyond the descriptive part of each name, and a shared prefix across unrelated checks could be mistaken for grouping. The same L-codes appear in EventTests, in ComObjectTests, and as labels in the demo program's Console output. I want the whole project consistent, so I am stripping them everywhere at once rather than file by file.

In the updater file, removing the prefix leaves each descriptive name unique, so I can drop it straight away. In ComObjectTests, dropping L1_ would leave a bare Codes, so I rename that one to CodeLists. Only method names and console labels change, so the test bodies and their assertions stay the same. I still need to check that no filter, CI trait or document selects tests by the old prefixes.